Several test classes each carry their own private copy of the same two steps: loading a scene and then advancing one frame so the scene's objects have started, and tapping a key (press, frame, release, frame). These copies have already drifted apart: one of them skips the frame after the release. I want one shared definition of scene entry and of a key tap that every test class uses. Then tests agree on what a tap means, and a timing fix only has to happen once.

In this test class, `Load` sets an optional PlayerPrefs key, calls `Host.LoadScene("Stage1")`, runs `Host.Frame()` once and returns `Scenes.Last`. A private `Tap(KeyCode)` presses the key, runs a frame, releases it and runs another frame. The down-state tests call it in loops: twenty left taps, up taps and then a right tap, and six down taps before checking the meter. StageFlowTests has the same tap under the name `Key`. MenuTests has one that leaves out the last frame, and ProgressTests repeats the load-then-frame pair. Four files, four copies, and not all of them alike.

I will put both steps in the shared `Scenes` helper class, which already holds `Get`, `Sound` and the stage builders. One method will load a scene and run one frame. The other will press a key, run a frame, release it and run the frame that sees the release, which is what this file's `Tap` already does. Each class then drops its private copy and calls the shared one. I prefer this to fixing each copy where it is, because keeping them separate is how they drifted in the first place. In this file the behaviour stays exactly the same, because the local `Tap` already matched the shared version.

MenuTests is the edge case. Its taps now gain an extra frame after the release, so I need to look at the secret-command test, the return-key tests and the Z-key camera test there, and confirm that their assertions still hold with one more frame. The tests here should keep pinning down the same results as before: `isDown` stays true until the last release, the meter reads 0.30 after six taps, and the down state has cleared after the twenty left taps.